The Form1 member tests do not yet check two parts of the account overview that users rely on daily. The first is the balance chart: with several accounts fetched, it should show one series per account with that account's balances. Unticking an account in the list should hide its series. The second is automatic categorisation: bookings should get the category whose word appears in them, and "Kategorien zurücksetzen" should clear those categories again. Both should be covered so that regressions show up. The test for an expired version, which currently sits among these member tests, is to be taken out of this class.

The member tests cover printing and other Form1 paths, but nothing checks the chart on the overview page or the category assignment. Both depend on booking data spread over several steps: fetching, loading and date ranges. A change in any of those steps could quietly break them. I want one test for each, written against the same helpers the file already uses: Ausführen, NeuesForm1, Bankordner, Mt940, B, Holen and Sql.

For the chart, I register a second bank contact, "Zweitbank", with account 1234567. I write one MT940 file per account and fetch both, the second with Holen(f, "1234567"). Then I select XtraTabPage17 and set dtp_diagramm_von and dtp_diagramm_bis to cover March 2024. I check the DataTable behind ChartControl1 directly, by its Konto, Datum and ks columns, rather than anything drawn. I expect one row for 0532013000 on 01.03.2024 with 949,5 and one for 0001234567 on 03.03.2024 with 1020. Those numbers follow the opening balance the Mt940 helper probably writes, minus the 50,50 rent or plus the 20 interest. Checking the table shows that the account key lands in the series grouping, and not just that some points appear.

For hiding a series, I go through clb_konten the way a user would. I select an index and send Space to its OnKeyDown through Aufruf, rather than setting a check state directly. That way the same event path runs as in the application. I press Space on index 1 and then on index 0. After that I expect 0532013000 to be visible and 0001234567 to be hidden. Exactly how the initial check states combine with the two toggles still needs a look when I run it. The assertion pins the resulting Visible flag per series name, which is what the user sees.

For categories, I fetch three bookings. "Miete März" comes from "Vermieter", "Tanken" from "Tankstelle Nord", and "Zinsen" from "Bank". I load tab 2, tick BCI_verwaltung, and click SimpleButton15. The expected result is Miete, Tankstelle and an empty value. This covers three cases: a match in the purpose text, a match that only occurs in the counterparty name, and a booking that matches nothing and stays empty. It probably relies on Miete and Tankstelle being among the default category words, which I should confirm. Then SimpleButton20 should leave all three empty.

I read the categories with a query that excludes rows whose PaymtPurpose is 'Amount'. Those rows are probably balance entries rather than bookings, and should not take part in categorisation. I order the query by ID so the expected array follows the order of the bookings.

I also drop the expired-version test from this class, along with its use of FinDialog.ProductRegisterNo and the Ausgang and debit_remitt assertions. Whether that behaviour is covered anywhere else still needs a look; I do not assume it. The handler tests gain their own new cases in parallel, which fits keeping button-handler coverage there and member-level behaviour here. Both new tests need no new helpers in this file. They should stay independent of the system date, because every date they use is fixed in March 2024.